Two things are wrong in the BMI08x plot view. Picking a color for accel interrupt 1 recolors the wrong plot channel, so the trace does not match the swatch next to its label. Also, enabling the µC interrupt display shows the int1/int2 Y-axes, checkboxes and color buttons when they should be hidden, and hides them when it is off. Both should behave correctly.

The handler that runs ColorSelector and updates AccelInt1Color writes the chosen color to plot1.Channels[12]. The int1 trace probably lives at index 11, since the plot shows the wrong trace changing. I will point it at Channels[11] and keep the AccelInt1Color.CustomNormalTextColor update as it is. Before settling on 11, I still need to check how the channels are created and how the int2 handler indexes its own channel. Otherwise I may just move the clash to another trace.

In the block that handles the µC interrupt colors, AccelµCIntFColor follows enable. G and H are forced to false. But the "Y-Axis int1" and "Y-Axis int2" axes, Interrupts1, Interrupts2 and both AccelInt color buttons also follow enable. That makes the regular interrupt controls appear together with the µC ones, when they should swap. Setting each of them to !enable gives the exclusive behavior. The Y-Axis 7 DockPercentStart handling after it stays unchanged. A test should toggle the mode both ways and check that the two control groups are never visible together. It should also pick an int1 color and check that Channels[11] takes that color.